The camera follow script's late-update logic uses placeholder locals such as y, num, y2, y3 and val. Nothing in those names says which value is the target's yaw or height, which is the camera's current yaw or height, and which is the damped rotation. Please rename them for clarity so the damping math can be read and tuned, and keep the camera behaving exactly as it does now.

Right now the method reads the target's yaw into y and its height plus SmoothFollow.height into num. It reads the camera's own yaw and height into y2 and y3, then damps y2 toward y with Mathf.LerpAngle and y3 toward num with Mathf.Lerp, each scaled by its damping factor times Time.deltaTime. It builds val from the damped yaw only, places the camera distance back from the target along it, overwrites the height with y3, and then looks at the target. The logic is fine. The trouble is that the names hide which value is the goal and which is being smoothed, so the existing comments carry the whole explanation.

I am renaming in place: wantedYaw, wantedHeight, currentYaw, currentHeight and currentRotation. I am not restructuring or pulling out helpers, because a pure rename cannot change the order of the position writes or the damping arithmetic. The comments stay as they are. SmoothFollowOffset has the same block with height1, and the gear-selection loops in the car controllers have the same num/currentGear2 pattern, so I am renaming those the same way. A test should check that the camera's position and rotation over a sequence of frames match what they were before, including a yaw that crosses 360.